The method in MelroliaRepository that assigns the next invoice code and sequence number is hard to read. Its MySQL commands and result values have one- or two-letter local names: y, ys, l, r, b, i, s, u, rl. To follow the flow, a reader has to keep in mind which letter is the fiscal-year lookup, the lock, the seed query, the counter insert, the locked read, the update and the lock release. Rename these locals so each one says what it is. Behaviour, SQL, parameters, locking and error handling must stay exactly the same.

This method builds the invoice number. It reads the two-digit start year of the fiscal year and falls back to the invoice date's "yy". It then takes a named lock with GET_LOCK and a 15-second wait, and throws if the result is not 1. Next it computes a seed from the largest existing InvoiceSeqNo or parsed code suffix and seeds the invoice_number_sequences row with INSERT IGNORE. It reads LastNo FOR UPDATE, computes the next number and advances the counter with GREATEST. In finally it releases the lock with CancellationToken.None. The logic is careful, but every command is a single letter (y, l, b, i, s, u) or two (rl), and the results are ys and r. With seven commands in one method, a reader has to scroll back to learn which query a given Parameters.AddWithValue call belongs to.

The goal is readability only. I will name each command after its role: fiscalYearCmd, lockCmd, seedCmd, insertCmd, lastNoCmd, updateCmd, releaseCmd. The two scalar results become startYear and lockResult. I considered pulling each command into a helper method, since the repeated @fy/@itype/@yy parameter setup suggests one. But that would change structure across the lock/try/finally boundary and the nested using blocks, which is more risk than this task needs. Renaming keeps the control flow identical and still makes the code self-explaining.

I am deliberately leaving some names alone. The local v appears inside both the seed block and the locked-read block. Each sits in its own using-scope block and is read immediately, so it stays short-lived and clear. The same goes for yy, c, tx, lockHeld, seedBase, lastNo, nextSeq and code, which are either already descriptive or used throughout the method. Any renamed identifier that is referenced later in the middle section of the method must be renamed there too. I need to check that section, but it probably uses only lastNo, seedBase and nextSeq, not the command variables.

Scoping needs a check. The fiscal-year command and its result live inside their own try block. lockCmd is declared with "await using var" and lockResult with "var" in the outer try, so they stay in scope until the end of that try. That means the later block-scoped names (seedCmd, insertCmd, lastNoCmd, updateCmd) must not collide with lockCmd or lockResult, and they don't. releaseCmd sits in the finally's own nested try, so it cannot clash with anything in the main try.

Nothing outside this method should need to change. These are locals, the class is partial, and no other file depends on them. The SQL text, parameter names such as @lk, @rx, @plen, @fy, @itype, @yy, @seed and @next, the Arabic error message, the lockHeld ordering and the swallowed exceptions all stay as they are. Parameter names are tied to the SQL, not to the C# variable names, so they must not be touched.

For verification, a successful compile is the main guard against a missed reference. The existing behaviour worth pinning in a test is unchanged: the year-prefixed code format (for example "SAL25_42" parsing to 42 with a substring start of prefix length plus year length plus 2), the counter never moving backwards, and the lock being released even after a cancelled or failed call. If integration tests against MySQL exist, running them before and after confirms identical codes and sequence numbers.